The signing code is hard to read. Signer types are passed as bare numbers (1, and 4 for countersignatures), explained only by a comment that sends readers to CreateSigner. Local names like `x` and `r1` say nothing about what they hold. I want the code self-explanatory, with signing behaviour and output unchanged.

Right now MakeSignature calls CreateSigner(certificate, 1) under a comment that says the meaning of 1, and of the 4 used for countersignatures, lies in CreateSigner. The countersignature paths call CreateSigner(4) and CreateSigner(certificate, 4). I'm replacing the 4 with SBXMLSec.Const.xstEnveloped so the enveloped signature type is named where it is used. That matches the library's own vocabulary, which is better than a local enum or another comment. Once the countersignature calls name their type, the pointer comment here has little left to explain, so it goes. The 1 stays as it is for now. It probably maps to another library constant, and I still need to look that up before naming it.

I'm also renaming locals so they say what they hold: `x` from Signer.SaveDetached() becomes `document`, and the reference `r1` becomes `reference`. None of this should change behaviour, as long as xstEnveloped really equals 4, which I need to confirm. A test should sign the same input before and after and check that the output bytes match. It should also confirm that countersignatures are still enveloped.